The generated table wrapper classes reach the dictionary root in several inconsistent ways (this.root, base.root, a fully qualified Dynamics.root). Every wrapper should resolve the root the same way, so the root can be defined in one place without breaking the wrappers.

The table property getter builds wrappedTable lazily and caches it. When formName is null it takes HMS_Parameter_ID_Setup from root.Dictionary.Tables; otherwise it takes that table from the named form. It qualifies root with this, as most sibling wrappers do, while a few use base.root or Microsoft.Dexterity.Bridge.Dynamics.root. The this and base forms only compile if root is an instance member, and the fully qualified form ties a wrapper to one specific class. So the wrappers probably cannot follow a change to how root is declared, for example turning it into a static member, which this cannot reach.

I am writing plain root everywhere. It resolves whether root is an instance or static member, which makes the call sites independent of that decision. Copying the fully qualified Dynamics.root form into every file would couple them all to one type, so I am not doing that. The lazy caching, the null-formName branch and the table names stay as they are, so behaviour should not change. I still need to sweep the remaining wrapper files for leftover this.root or base.root references. A test should confirm the project builds and that the property returns the global table when formName is null, returns the form's table otherwise, and returns the same cached instance on a second read.